The code that fills and wires up the bet-record list items is hard to read. Its local variables carry generic names such as componentsInChildren, num and gameObject, and that last one hides the inherited property of the same name if this class is a Unity component. Readers have to trace each loop to see what is held and counted. The locals should have names that say what they hold, with no change in behaviour, so that later fixes to this list are easier and less error-prone.

There are two loops here. The repaint callback collects every CRecordBetItem under the displayer, calls initRecordBetItem on each, reads this.mData[dataIndex] into m_temp, and passes it to setItems when it is not null. The setup loop walks each child of m_List.m_Container and collects that row's CRecordBetItem components. For each of the row's direct children it hooks OnClickIndex to OnClick when the item is non-null, and it resets the item only when the row index i is below iIndex. None of that logic needs to change. The trouble is the names. "componentsInChildren" and "num" say nothing about their role. A local called gameObject probably shadows the component's own gameObject property, which can confuse readers.

I rename the locals to betItems, itemIndex and rowObject. I keep i, j and childCount, which already read fine as loop bounds. I'm leaving the while loops alone and not turning them into for or foreach. That would be tidier, but it mixes a structural edit into what should be a rename that can be checked by eye.

Several odd spots stay as they are and still need a look on their own. Every item in the first loop reads the same dataIndex entry. The second loop indexes the recursive component array by the count of direct children. Also, initRecordBetItem runs there without the null check used just above it. The rename is local to each method, so nothing else has to change. A check only needs to confirm that the code still compiles and that list items fill, reset and respond to clicks exactly as before.